The double helpers can compare two values with a tolerance, but there is no short way to ask whether a single value is zero, or is at most zero, within that tolerance. Callers have to spell out absolute-value or epsilon comparisons by hand. I want both checks available as readable extension calls that use the same default tolerance as the existing helpers.

DoubleExtensions already has tolerance-aware comparisons between two numbers. One of them ends in value >= other - epsilon, and InInterval checks a closed range. The comparisons take an epsilon, but InInterval takes none. What is missing is a one-argument check against zero, so call sites probably write Math.Abs(x) <= eps themselves. I'll add IsZero, which is true when Math.Abs(value) <= epsilon, and NegativeOrZero, which is true when value <= epsilon. Both default epsilon to DefaultEpsilon. I'm not going to make callers pass 0.0 to the two-value helpers, because the names would then hide what is being asked.

Both bounds are inclusive, so a value exactly at ±epsilon counts as zero. NaN gives false for both. Tests should cover 0, ±epsilon, just beyond ±epsilon, small and large negative numbers for NegativeOrZero, a custom epsilon, and NaN. Call sites that currently do these checks by hand probably still need a look.